When another app briefly takes audio focus, for example a navigation prompt or a short notification sound, our playback stops and does not start again once focus comes back. The user then has to resume by hand. Playback that a transient focus loss interrupted should resume on its own when focus is regained. Playback that was already idle should stay stopped.

On a transient loss, the focus handler logs the reason and sets Focus to AudioFocusState.NoFocusTransient. It starts HangOntoForegroundWhilstTransientButNotForever so the service stays in the foreground, and it probably pauses playback when not casting. On AudioFocus.Gain it only logs, sets Focus to Focused and cancels transientAudioFocusCts. Nothing records whether we were playing when focus was lost, so on regain we cannot tell whether to resume, and we never do.

I'll keep a field that captures whether the player was not idle, using playbackViewModel.PlayerInIdleState, at the moment of the transient loss. On Gain I resume with TogglePlayback(true) only when the previous state was NoFocusTransient and that field is true. I have to read the previous Focus before overwriting it. A permanent Loss must not cause a resume later, and the state check covers that. I should also confirm that TogglePlayback(true) does the right thing when casting, since we probably don't pause in that case. Tests should check three cases: resume after transient loss while playing, no resume when idle at the loss, and no resume after a permanent loss.